Only the race tests clear the handlers that earlier tests' scenes leave on the game's static events, and they must remember to do so by hand after every entry. A scene reset destroys objects without sending OnDisable, so those stale handlers stay attached and fire into dead scenes. The new tutorial tests, which move through the main menu, the selecting scene and level 1, need the same clean start, and they also need the "is this UI object active in the hierarchy" check. Every test should start as if in a fresh process, without any per-suite cleanup call.

Right now RaceTests has a ForgetOldScenes helper. It uses reflection to null every static non-public field of GameEventManager, which are the event delegates. Enter calls it after Play.ReturningPlayer or Play.ToMainMenu, and so does the countdown test. RaceTests also keeps a private Active(path) helper, which looks up Shell.Find(path) and checks activeInHierarchy. Both helpers belong to one suite. Anything else that resets the game has to copy them or run with stale listeners.

The cause sits in the reset itself. Play already nulls the GameData and EventManager singletons, and its comment says why: Engine.Reset sends no OnDisable, so old listeners would stay. GameEventManager's static events are the same kind of state. They only get cleared when a test happens to call ForgetOldScenes. The tutorial suite drives GuideManager steps across several scenes, and guide triggers fire along the track. For it, a handler left by an earlier race scene is exactly the kind of cross-test noise that makes failures depend on test order.

So I'm putting the reflection loop into Play's reset, next to the two singleton resets, and deleting ForgetOldScenes along with its calls. I could make the tutorial suite call a shared ForgetOldScenes instead, but that keeps an easy-to-forget step in every entry point. It also ran after the scene was already loaded, so it probably also stripped the fresh main menu's own subscriptions. Clearing during the reset, before the next scene builds, should leave the new scene's handlers in place. I still need to confirm that ReturningPlayer and ToMainMenu both go through that reset path before loading anything. RaceTests then no longer needs System.Reflection.

Active moves to Play as a public static. TutorialTests needs it for checks such as the guide info, the pointer clone and the back button. Every RaceTests call site switches to Play.Active, with the same semantics: the object exists and is active in the hierarchy. Label and Sprite stay local, because they are thin wrappers over Play.Get. I'm assuming Play.Active keeps that exact behaviour and still uses Shell.Find.

One edge case is that the loop nulls every static non-public field on GameEventManager, not just delegates. If that class ever holds other static state, such as a cached instance or a counter, it gets wiped too. That is acceptable only while the fields are all events, and it needs a look whenever the class changes. Order also matters. The reset has to run before any scene's OnEnable subscribes, or it would erase live handlers. Placing it beside the GameData and EventManager resets keeps it with the other pre-load cleanup.

For tests, the existing RaceTests have to pass unchanged without the explicit call. The countdown test matters most, because it moves from the main menu through the level card into the race, so it exercises the handlers that both the menu and the race scenes need. The tutorial tests pin down the rest. A new player starts frozen on step 0 with the guide info active. Each tap advances and saves the tutorial progress. The next step survives the loading scene into the selecting scene. Running them after race tests in the same session checks that no earlier scene's handler leaks in.